The rendering code refers to fill rules and text rendering modes through terse enum names such as PdfFillMode.Winding and Alternate, and PdfTextRenderingMode.Fill, Stroke, Clip and FillStrokeClip. These read ambiguously next to the PDF specification. "Alternate" says nothing about even-odd, and "Clip" or "Fill" could mean an operation rather than a text mode. The same terseness runs through the content stream operator names and some resource properties. We want descriptive names across the library, with no change to rendering behaviour, so that callers and maintainers can read intent directly.

In this file the renderer picks a fill rule in several places. When it draws an annotation appearance it clips to the form group with ClipPathEvent and PdfFillMode.Winding. In the text path, a switch on graphicsState.TextRenderingMode paints, strokes or clips the glyph outlines in textGp. Every fill and clip there uses Winding. Before the switch, any text mode other than Clip first applies the pending text clip held in graphicsState.UnregisterDockingPane and then clears it. Clip-only text instead merges its outlines into that pending path with InsertGroup.

The behaviour is right. The problem is the vocabulary. The enum members are being renamed to say what they mean. Winding becomes NonZeroWinding and Alternate becomes EvenOdd, which match the PDF terms for the two fill rules. Fill, Stroke, FillStroke, FillClip, StrokeClip, FillStrokeClip and Clip become FillText, StrokeText, FillStrokeText, FillAndClipText, StrokeAndClipText, FillStrokeAndClipText and ClipText. Once the enums change, this file stops compiling until every reference is updated, so my job here is a faithful one-to-one rename.

I could keep the old members as obsolete aliases with the same underlying values. But the rest of the work drops short names everywhere: the operator types q, Q, gs, CS, SC and RG become SaveGraphicsState, RestoreGraphicsState, SetGraphicsState and similar, and RemoveConfig becomes Resources. Keeping aliases here alone would be inconsistent. A clean rename also lets the compiler find every use. The caveat is that any outside code using the old names will break, and that should be noted.

The mapping has to be exact, because a slip would compile and still render wrongly. In particular, the guard before the switch must compare against ClipText and not FillAndClipText. That comparison decides whether the pending clip is flushed. If the wrong member went there, clip-only text would flush the path it is supposed to keep accumulating, and fill-and-clip text would leave a stale pending clip behind. Each case must keep its exact sequence of paint, stroke and clip calls. All the clip and paint calls in this file used Winding, so they all become NonZeroWinding, and none should turn into EvenOdd. The scanline filler that tests for Alternate before calling ConnectRegistry changes to EvenOdd in the same way.

Other references still need a look: anywhere else that uses the two enums, parses the Tr operand into a rendering mode, or maps f versus f* and W versus W* to a fill mode. These are probably outside this file. Numeric values should stay as they are, so that casting Tr integers keeps working. I still need to confirm that the enum declarations keep their declaration order or explicit values.

For tests, since behaviour must not change, I would render pages covering each of the eight text rendering modes, including a run of consecutive clip-only text objects followed by a fill. I would also render even-odd and non-zero filled shapes and an annotation appearance, and compare the output with earlier renders. One test should pin the Tr-to-enum mapping, checking that 0 maps to FillText and 7 to ClipText, so that a reordered declaration is caught.